In the form designer, the browse button on .aml file-name properties may do nothing, probably because the host does not supply the editor service the base file-name editor needs. It should always open a task-file picker, start from the current path, and keep that path when cancelled.

AmlFileNameEditor currently only overrides InitializeDialog to set the *.aml filter and inherits EditValue from FileNameEditor. As I understand the base, it shows its dialog only when the provider resolves a Windows Forms editor service. Otherwise it hands back the value untouched. When the designer host offers no such service, the filter never comes into play and the user cannot pick a file. I could make the host register that service instead, but that is a wider change. Overriding EditValue so it no longer depends on the provider keeps the fix inside this editor.

The override will create a fresh OpenFileDialog in a using block. It will still call InitializeDialog, so the filter stays defined in one place. It will seed FileName with value as string, which gives null for non-string values. It will return the chosen file only on DialogResult.OK and otherwise return the original value. The file needs the System and System.ComponentModel imports for IServiceProvider and ITypeDescriptorContext. The test should call EditValue with null context and null provider, close the dialog from a timer, and check that "old.aml" comes back.